In MouseClickRespawn, the variable that holds the Quit button's GUITexture is named gTexturerestart, which reads as though it were the restart button. The same kind of unclear local names (gUIText, mLZ, getButtonLevel2) turn up across the other scripts. They should be renamed so each says what it refers to, making the code easier to follow without changing behaviour.

The code looks up the object named "QUIT", casts its GUITexture component, and disables it during gameplay. The local holding it is called gTexturerestart, which is misleading because it refers to the quit button. I'm renaming it to gTextureQuit and updating the one use that sets enabled to false. The lookup string, the cast and the trailing comment stay as they are. The nearby comment still holds: if GameObject.Find("QUIT") returns null, this line throws, and the time scale reset further down never runs. A rename doesn't change that, and I'm deliberately not adding null handling in a naming-only pass.

The same treatment goes to the sibling scripts, such as sideScore, mouseLook and levelNButton. The mouse-look coroutines also lose a redundant trailing yield break. Since nothing behavioural changes, the thing to check is that the project compiles and no stale reference to the old name is left in this method. If there is an existing play-through check, the Quit button should still be hidden once play starts.